The endless-mode timer script in TimeManager uses field names like m_timer, num1, num2, num3, one and count, which say nothing about what they hold. Anyone reading the Update loop or the resurrection handler has to work backwards from the arithmetic to learn that these are the running total time, the minutes and two seconds digits, a "results not yet saved" guard, and the number of resurrections used. I want these fields renamed to say what they mean, matching the naming used in the level-mode timer script, with no change in gameplay, display or saving.

Right now TimeManager keeps `timer`, which is reset every 60 seconds, and `m_timer`, which only ever grows. Each frame in Game.Game, `num1` goes up by one when `timer` reaches 60. Otherwise `num2` and `num3` are set to the tens and units digits of the seconds. Those four values fill `text` through `text3`. When the state is Game.Fail, `m_timer` is shown in `endText`, gold is worked out as `(int)m_timer/3`, and the level time and gold are saved once, guarded by `one`. `OnResurrectionClick` allows at most three revivals through `count < 3` and sets `one` back to true, so a later death saves again.

The problem is readability, not behaviour. `one` reads like a number, not a flag, and `num1..3` hide that they are clock digits. The level-mode TimeManager_P script uses the same digit fields and the same `one` guard, and it is being renamed to `minutes`, `secondsTens`, `secondsUnits` and `isUnsaved`. The two scripts should use the same words, so I'm using those exact names here. The extra fields in this script become `totalTimer` for the grow-only time, `resurrectionCount` for the revival tally, and a plain `gold` local in place of `m_gold`.

I could also have pulled the digit formatting out into a shared helper, since both scripts build the same four text fields. But the two compute the digits differently. This one counts up and resets `timer` at 60, while TimeManager_P counts down from 180 and derives the minutes by division. Merging them would mean changing behaviour, and this job is a rename only, so the arithmetic stays exactly as it is.

All the fields are private, so the renames stay inside this class and no Inspector data is involved. The one thing I have to check is that every use is caught. That covers Start, which resets the digits, Update in both the Game and Fail branches, and all three places in `OnResurrectionClick`. If I miss the reset of `isUnsaved` on resurrection, a second death would quietly skip saving, so that spot matters most. Other files are probably not affected because the members are private, but a project-wide search for the old names is still worth doing.

Since nothing is meant to change, the checks are behavioural. The clock should read 00:59, then 01:59 for a single frame, then 01:00, as the time rolls over. Gold on failure should equal the total seconds divided by 3. The level time and gold should be saved once per death, and saved again after a resurrection followed by another death. The fourth resurrection attempt should still be refused, and so should any attempt once `recTimer` has run out.